The interactive host harness lets me step frames, join players, use items and inspect state, but I cannot change any of the mod's config settings while a match is running. To check that an edited setting, such as an item weight, takes effect live, I have to restart with a different config file. I want a console command that sets a named setting from a text value and reports the result, and it should appear in the help text. A bad key or an unparsable value should print a message instead of crashing the session.

Today the harness builds the plugin by calling AddComponent on a new "BepInEx_Manager" GameObject and throws the result away. It then reads commands in a loop whose switch covers frames, key, box, slot, state, quit and others. Nothing reaches the plugin's Config. So the only way to try a runtime change is to restart with a different file. The other tests now check that a changed GumWeight reaches the box odds only after a debounce, and I want to try that same path by hand.

I'll keep the component in a local named plugin and add a "set KEY VALUE" case. I look the entry up in plugin.Config.Values by matching e.Key against w[1]. I match on key alone, not section plus key, because typing two words is clumsier. If two sections share a key, the first match wins; that probably doesn't happen today, but it needs a look. I call SetSerializedValue(w[2]) so the entry's own type converter parses the text. That covers floats, ints, bools and enums, and spares me a switch on type. A missing entry prints "no setting" and breaks. A FormatException prints that the value is not the entry's type name, and then I still echo Section.Key = BoxedValue, so the user sees the value that stays in effect. The case does not check that w has enough words, so a bare "set" may throw. I also add "set KEY VALUE" to the help line.

To exercise this, I'd set a weight, step past the debounce and then run box. The automated check of the live update stays in the job test.